The local that holds the navigation-link flag while a screen saves is called blnWasNaviLinkClicked in this form and in many sibling forms. Its name should be plain and the same in every form, so the shared save-on-leave pattern reads alike everywhere. Behaviour must stay the same.

Today the block runs when any of BraneNo.gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is true. It copies gblnIsNaviLinkClicked into blnWasNaviLinkClicked, clears the global, runs VerifyAndSaveCustomerInfo, then puts the saved value back. Other forms follow the same save-and-restore pattern around Savedata or XMLConnect.manageSessionHistory. Only the local's name is at issue. I will give it the plain bln-prefixed name that echoes the global, and rename it in every form that uses the pattern.

I am not pulling this into a shared helper, even though the pattern repeats. The forms do not all wrap the same call: VerifyAndSaveCustomerInfo, Savedata behind a blnErrFlag check, or manageSessionHistory. So a pure rename keeps the risk near zero. The order of copy, clear, call and restore must not change. I also need to find every form that uses the old name and leave none behind. A build plus a check that the flag after the block equals its value before is enough to pin this down.